Several game tests, the medical kit one among them, repeat the same boilerplate: run the play loop on a task, wait a fixed number of seconds, and fail with a message if the game froze. The copies should go so every test shares one time-limited way to play that fails cleanly instead of hanging.

Right now the medical kit test starts a Task.Run around its play loop: a first Engine.Frame, four rounds of answering, then RunToEnd(3). It asserts that play.Wait returns within 20 seconds with the message "a round was never laid out", then asserts play.Result. The smart fruit test repeats this with its own 20 seconds, and the clothes test with 30 seconds and a different message. The task exists only so a game that freezes fails the test instead of blocking it forever. Keeping three copies invites drift in how timeouts and results get checked.

I'll put a static helper on the GameTest base class. It takes the seconds, the play function and the frozen message, and it makes both assertions. Each test keeps its own limit and message. This file then no longer needs System.Threading.Tasks. Behaviour should not change. A frozen round still fails with its message. A false result from RunToEnd still fails. The final check that Result equals 1 still runs only after the helper returns.